The abstract read and response-handler methods on the Dynadim script base class have names that don't say what they do. ApplyMinDimLevel, ApplyMidnightLine, ApplyTimeBased and ApplyScenes only queue device reads, so they apply nothing. ProcessNodeMessage, ProcessStatusMessage, ProcessMessage and ProcessSceneCountMessage each decode one specific response, and nothing in those names says which one. Anyone adding a new Dynadim variant or debugging a response has to trace the lambdas to find out which handler decodes what. The names should describe the action and the data involved, consistently across the base class and every subclass. Behaviour stays as it is.

The base class declares four abstract read hooks. The public Request methods (RequestMinDimLevel, RequestMidnightLine, RequestTimeBased and the scene request) clear the matching FeatureData table and then queue a lambda that calls the hook for the given node. The subclasses implement these hooks with ReadCommand or ReadMemoryBank calls, and each one passes a callback that is another abstract method. That makes two families of names: the Apply* hooks that start reads, and the Process* handlers that decode responses.

The problem is purely one of naming. "Apply" suggests the method writes or commits a value, but each one issues a read. The handler names are generic or wrong. ProcessNodeMessage decodes the minimum dim level. ProcessStatusMessage decodes the two midnight-line bytes. ProcessMessage decodes the on/off behaviour. ProcessSceneCountMessage is the one the controller's comment calls the inverse of the 0..254 scene dim-level scaling, so it handles scene data and not a count. I will rename the hooks to ReadMinDimLevel, ReadMidnightLine, ReadTimeBased and ReadScenes. They then line up with the existing WriteMidnightLine and WriteTimeBased. I will rename the handlers to ProcessMinDimLevelMessage, ProcessMidnightLineMessage, ProcessTimeBasedMessage and ProcessSceneDataMessage. The parameter lists stay the same.

I could add XML doc comments and leave the names alone, but the names are what show up at every call site and in the lambdas, so comments would not remove the confusion. Adding new names with forwarding wrappers would keep two parallel sets of methods around. Since all of these are protected abstract members inside internal classes, a direct rename is contained within the assembly.

Every override has to follow, or the build breaks. That covers DynadimmerController, DynadimmerFeature and DynadimSceneController. Comments that mention the old names need updating as well, for example the note on scene scaling and the one saying which method decodes the midnight-line bytes. While working through the subclasses I will fix the related misnomers too. QueueOverrideReset actually reads, so it becomes QueueOverrideRead. QueueStatusRead reads the enabled state, so it becomes QueueEnabledRead. In the scene controller, ReadScenesBank and ReadSceneCount have their roles swapped, together with their handlers HandleSceneDataMessage and HandleSceneCountMessage. The read that determines SceneCount should carry the count name, and the read whose length depends on SceneCount should carry the data name. Those swaps are the risky part: a half-done swap would still compile and would quietly pair the wrong name with the wrong job. I will check every caller of these methods and each OverrideController declaration before finishing, including the files I have not opened yet.

No behaviour changes, so a test should pin down that it stays that way. Each Request method should still clear its FeatureData table and queue exactly one action tagged with the same feature key and ReadWriteStatus.Read. Each read should still route its response to the handler that decodes the matching field. A round-trip check is worthwhile for the trickier data: scene dim levels scaled to 0..254 and back, and the midnight line decoded high byte first. Those checks would catch a handler that got wired to the wrong read during the renaming.